The pause panel test resets the pause state by calling the clear routine directly, so it never checks what a player actually sees. If a level starts while the game is paused, time should run again, the panel should close and the pause music should stop. The test should prove that.

Right now the test checks the unpaused state, waits 1.1 seconds, then calls Utils.Pause.ClearState() by hand. Only after that does it assert that the pause audio has stopped. Calling ClearState directly skips the real path. A regression in how starting a level clears a lingering pause would go unnoticed.

I will pause again with Transitions.Self.PauseToggle(), wait the same 1.1 seconds, and assert that panel.Inner is active, so the test really starts from a paused state. Then I start a level the way the game does: a hero, a CameraScript on the main camera, and a GameManager on the level object. GameManager probably depends on the camera script and on InitialWeapons, so I give it an empty weapons list to keep setup from failing. After that, the test should pin down that Time.timeScale is back to 1, Inner is hidden, HidePanOnStart is shown, and no pause audio is playing. I still need to check whether GameManager's startup needs any other scene pieces.